On Windows, the text-input dialog can't be closed from code: calling Dismiss on it does nothing, so the dialog stays open. When the user answers, the answer handler may run off the UI thread, and the dialog never goes back to "not showing". Dismiss should close an open input dialog, and later shows should still work. The handler should run on the UI thread, and the dialog should count as closed once answered.

Right now ShowNative casts `_shell` to MetroWindow and calls ShowDialogTextInput with the OK text, Cancel text, placeholder and the shared `_cancelTask` source. The same source is passed on every show. The ContinueWith that passes `t.Result` to `_DialogBoxActionCommand` has no scheduler, so it probably runs on a thread-pool thread. Nothing in it resets IsShowing. DismissNative is empty, so the base Dismiss can't actually close anything.

For DismissNative I'll cancel `_cancelTask`, which should close the open dialog with a null result. Then I'll swap in a fresh CancellationTokenSource. I'm not cancelling a per-show source, because the shared field is already threaded into the dialog call; replacing it after cancelling keeps the next show from getting a token that is already cancelled.

The continuation gets TaskScheduler.FromCurrentSynchronizationContext(), captured while ShowNative is running on the UI thread. It also sets IsShowing = false before calling the handler. The handler still receives t.Result, so a faulted dialog still rethrows an AggregateException there.

The extension now seems to be reachable on `_shell` through Synotec.Mobile.Utils, so the cast goes away. The multi-option dialog needs the same treatment.

A test should dismiss an open input dialog and check three things: the handler gets null, IsShowing goes back to false, and a second show works.